The drone-chasing movement code and a few upgrade and chest calculations are cluttered with casts that change nothing, such as explicit Vector2 conversions on positions and velocities and float casts on values that are already promoted. They make the math hard to read and hide which conversions actually matter. I want these spots simplified with exactly the same movement, rotation, coin, buffet-time and chest-progress results.

In the follow loop, the direction to the drone, the distance check and every velocity assignment cast `target.position`, `transform.position`, `transform.up` and `Utility.GetZeroVector()` to Vector2 by hand. Unity already converts Vector3 to Vector2 implicitly by dropping z. Subtracting as Vector3 and then converting gives the same x and y as converting first. The same holds for scaling `transform.up` by `speed * pause` and for `Vector2.Distance` on two Vector3 arguments. So `Mathf.Atan2`, the `distance` threshold and the assigned velocity all stay the same. The one assumption is that `rigidBody.velocity` is a Vector2, probably a Rigidbody2D, and that `GetZeroVector` returns a vector that converts. If the second is otherwise, the compiler will say so, but a Vector3 velocity would still compile.

Elsewhere the casts are just as inert. `(float)initCoinsPerKill` and its siblings multiply a float that `Mathf.Pow` returns, so the int is promoted anyway. In the chest bar, the numerator is already cast to float, so dividing by `ChestUnlockAtKills()` directly stays a float division, and multiplying by `(float)1` adds nothing. Even a zero threshold behaves as before. I keep the casts that matter: the float casts on the percentage before `/100`, and the `(int)` truncations, including the one in `iteration` that the comment explains. A useful check is that chest progress for 10 kills against a threshold of 20 is still 0.5. The coin value for 5 coins at 10% and level 2 should still be 7.